Defender has three problems. A joystick direction polled in one frame carries into the next even after the stick is released, so the ship keeps moving. Nothing tells the rest of the app when the player's ship is destroyed, so any reaction to a death has to poll the emulator itself. Defender's high-score reading, writing and default-table code, and its end-of-session handling, repeat what other games such as Joust do. Each copy can drift from the others. The goal is for input to stop the moment the stick is released. Each ship loss during a game should be announced exactly once. Score handling should behave as it does now.

In `UpdateInput`, `UpdateJoystick` and `UpdateICadeJoystick` set bits in `mControlFlags`. The flags go to `Defender_UpdateControls`, and then only the bits in `mControlClearFlags` are masked off. Any bit that polling set this frame and that is not in the clear mask stays set into the next frame. Polling only ever sets bits, so a released direction is never cleared. I want to snapshot the state before polling, minus the clear flags, and restore that snapshot once the controls are sent. Flags set outside the poll, such as the touch button delegates, stay latched as before. Whatever polling contributed lasts one frame only. Joust cleared only its left and right joystick bits by hand before polling, and gets the same treatment, so both games match. I am deliberately not adding direction bits to the clear mask. The snapshot fixes every polled input at once, without listing bits by hand.

For deaths, `UpdateEmulator` already reads memory each frame to track the session. I will read `explosionTimer` there too and treat any non-zero value as the ship exploding. The timer stays non-zero for many frames, so firing on the raw value would raise one death many times. I will keep the previous frame's state in a field and raise `PlayerDied` only on the edge from not exploding to exploding. I will also gate the check on `session`, so explosions during attract mode never count. When the session ends the stored state drops back to false, so the first death of the next game still fires. The null check lets the game run with nobody subscribed.

The three high-score overrides copy code that is now shared base helpers. Those helpers use the same layout: three ASCII initials followed by a 24-bit little-endian score, with defaults counting down from a top score. Defender passes 21270 and 2000 to keep its current defaults. The end-of-session block becomes a call to `EndSession` with the score read, `ReportScore` and `ReadHighScoreTable`. That call keeps the old order: log, report, read back the table, save. Its log message is built from `GameName`. I need to confirm that Defender sets `GameName` so the message still reads "Defender session ended".

Tests should cover several things. Holding and then releasing a direction should leave its bit clear on the next call. A touch button should stay latched until its clear flag removes it. One explosion lasting several frames should raise exactly one death. A non-zero timer outside a session should raise nothing. A high-score table should round-trip through read and write byte for byte, and the default table should keep its old scores.